Two local variable names in the contract board's server-side handling say something other than what the values mean, and that makes the sender check and the hand-in refund logic hard to read correctly. The player looked up for the sending peer is named as if it came off the wire, and the "!" prefix flag is named as if it meant a single item. The names should describe the values accurately, and behaviour must not change.

In the action handler, `onWire` holds the result of `SenderPlayer(sender)`. That is the character the server already associates with the sending peer. The value that actually arrives on the wire is `playerId`, which is read from the package, so the name gets it backwards. I'm renaming it to `own`, so the check reads as "the sender's own player is unknown or differs from the claimed one". It is used in the condition, in the `Drop` reason text (where "it plays {…}" keeps the same output) and in the `_helloRetry` guard for `BoardAction.Hello`, and all of those uses switch over together. In the deliver hand-in routine, `oneItem` is set when the text starts with "!", and the comment beside its use in the hand-back test already calls that mode all-or-nothing. Its effect is to suppress `LC_ContractHandBack` for the uncredited remainder, so `allOrNothing` is the accurate name.

This is a pure rename. Conditions, string formats, the "!" stripping and the `back > 0` test stay identical. I'm not touching semantics, for example whether all-or-nothing should roll back partial credit. That would be a separate change. No other files reference these locals. Existing tests of mismatched senders, hello retries and partial hand-ins with and without "!" should pass unchanged. The one thing worth pinning down is that a "!" hand-in with overflow sends no hand-back, while a plain one returns exactly `amount - fit`.